In the materials grid, typing text that the Expected Quantity column cannot accept (such as "abc") leaves the grid in a broken state. Choosing File, Save while the editor still holds that refused value, or clicking another cell of a new record with it, can break the grid or take the window down. Wanted: a save in that state ignores the bad text and keeps the last good value, after which the user can still click elsewhere. Leaving a refused value by clicking keeps the user on that cell with the grid focused, and clicking again does no harm.

Two grid situations are involved. In one, the editor on an Expected Quantity cell holds a value the column refuses while a save runs. In the other, the user clicks away from a refused value in a newly added record. In both, the grid should stay whole and usable. The part that rejects the value and decides where the current cell goes is probably in the grid wrapper around DataGridView. It still needs a look to see whether validation errors, or the end of editing forced by the save, escape there. I will fix that code. Here I write the tests that pin down the behaviour, and tidy the test file a bit.

Several tests already type into a cell the same way. They click the cell twice, which opens the editor, then set `EditingControl.Text`. The priority/stage test and the equipment description test each repeat those three steps. The new tests need them too. So I am adding a small `Type(grid, column, row, text)` helper next to `Click` and `DoubleClick`, and using it in the older tests. I considered a helper that also commits the edit. Committing is what the new tests check, so the helper must stop after putting the text in, as real typing does.

The first new test opens the MaterialsItem task and types "abc" into ExpectedQuantity on row 1. It saves through the File menu, then clicks Description on row 0. It should pin down three things. The form is not disposed. The current cell address moves to Description, row 0, so the grid still accepts clicks after the save. The saved data still holds 200.0 for that row's ExpectedQuantity. That last point shows the refused text never reached the data and the save went through with the last good value. It should not fail or write something odd.

The second test covers a new record. It runs File, New, Material, types "abc" into ExpectedQuantity on row 2, and clicks Description on row 0. A click that leaves a refused value should be turned back. So after `Application.DoEvents()` lets any posted work finish, the current cell must still be ExpectedQuantity on row 2, and the view must still have focus. If the focus went elsewhere, the user would lose track of the problem cell. A second click on the same place checks that doing it again does not tear the window down. Repeating the click is a likely path to a crash: a half-finished refusal may fail only on the next try.

The exact messages or prompts the fix shows stay out of the tests. The tests check only where the current cell ends up, whether the view has focus, whether the window survives, and what the save writes. That way they stay valid if the way the refusal is shown changes.